Several UI files, the level-up progress calculation among them, use throwaway local names such as temp, temp1, temp2, flag, obj1 and num. Readers cannot tell what each value means without working out the arithmetic. These locals should get descriptive names so the code is easier to maintain, with no change to behaviour or output.

In the level-up progress code, each completeCount branch (1, 2 or 3) does the same calculation. It finds how far level has moved past the last completed config, divides that by the gap to the next config's level, and scales the result by 10 or 20. It then adds a fixed base of 10, 40 or 75 to get value. The locals are called temp, temp1 and temp2, which hides that meaning. I rename them to levelsGained, stepLevels and stepValue. The arithmetic stays exactly the same, including the float casts, the scale factors, the base offsets and the redundant "0 +".

I could fold the three branches into one table-driven calculation, and the repeated shape of the branches invites that. I'm not doing it here because this is a naming pass across several files. The other files get the same kind of cleanup, for example isSelected, actionInfo and foodId, and one inlined flag. Since nothing observable changes, the check is that the progress value for a given level and completeCount is the same as before. That includes the case where two configs share a level, where the division by zero still behaves as it did.